A user who holds only the pending.view permission is refused every OrderPending endpoint, including the pending list and the pending count, because recall.view is also demanded everywhere. Pending-only users should reach the pending endpoints, and recall data should stay reserved for holders of recall.view.

Right now OrderPendingController carries two class-level Authorize attributes, pending.view and recall.view. Stacked policies must all pass, so every action needs both permissions. A caller with only pending.view gets Forbidden even on GetCountPending and GetAllPendingOrder. The existing test actually asserts that Forbidden on the count endpoint, which pins down the wrong behaviour. I'll move authorization onto each action. GetAllPendingOrder and GetCountPending get pending.view, GetAllRecallOrder gets recall.view, and GetCallHistory keeps both, since it probably serves both views. Any other actions in the controller that relied on the class attributes will lose them, so I need to check that nothing is left unprotected.

The test should use the "pending-only" client and show three things. GetCountPending succeeds. Posting GetAllPendingOrder with the mobile succeeds. Posting GetAllRecallOrder still returns Forbidden. That covers both directions of the split.